The result/summary screen still advances on the old generic input button and releases its textures through the old helper class. The rest of the project is moving to the renamed helper and to mouse-based input identifiers, so this screen is now out of step with it. It should advance on the left mouse button, as the map and turn-end screens do. It should also free its eight textures through the new helper. The screen must keep compiling and must step through its result frames in the same order as before.

Right now the screen is a state machine driven by `CurStatus`. Several states fade a frame in by raising a `WakuAlpha` slot. Once a slot passes 255 it is clamped there, and only then is `GV.P_Input.GetButtonData(GARVALIX.BUTTONDATA.BUTTON_0)` compared against `BUTTONSTATUS.DOWN` to move on. That gate covers the first frame (into `RESULT_FADEIN_1`), `OTHERS_3` (into `HANTEI_4`) and `HANTEI_4` (into `FADEOUT_5`). `RESULT_2` checks the button with no fade gate. `End()` hands `ZenteiWakuTex`, `ResultBonusWakuTex`, `OthersWakuTex`, `HanteiWakuTex`, `BlackBackTex` and the three text objects to `CobjFunc.End`.

The need is a consistent migration. The surrounding screens are switching to `MOUSELEFT`/`MOUSERIGHT` with statuses `ON` and `LEFT`, and from `CobjFunc` to `JalvirixFunc`. Leaving this file on the old names would probably stop it building once the old identifiers are gone, so I rename it in lockstep. I am choosing `ON` as the status to compare against. In the map-point code, `ON` is documented as "held" and `LEFT` as the release frame. `ON` is the closest match to a down-style check, and it keeps the click registering on the frame it is pressed rather than waiting for release. I keep the fade gates exactly where they are, so an early click during a fade-in still does nothing.

There is one edge case I want to look at. Because `ON` is true on every frame the button is held, a single long press could carry through more than one state. `RESULT_2` has no alpha gate, so a held click reaching it would move straight on to `OTHERS_3`. `OTHERS_3` and `HANTEI_4` are protected only until their own fade finishes, so a long enough hold could carry through them too. I should check whether `RESULT_FADEIN_1` needs a fresh press before landing in `RESULT_2`, and whether the other states still wait for a new click, rather than assume either.

Beyond this file, every other `CobjFunc` call needs the same rename, whether `End`, `GetRandomTrue` or `GetRandomNum`. So does every `BUTTON_0`/`LEFT`/`COBJ_MBUTTON_RIGHT` input check across the project. A test should confirm two things. Clicks during each fade-in are ignored, and one click after each frame is fully shown advances exactly one state. It should also cover holding the button, and check that `End()` releases all eight resources.